The UI bridge code that wraps WPF objects for scripts is hard to read. Locals carry names that tell the reader nothing: r0, r1, r, r1i in the brush helpers, and cb, cv and y elsewhere. In the brush conversion, the wrapper lookup and the image-brush builder, a reader has to trace every cast to learn whether a variable holds a script wrapper, a WPF Image or a brush. I want these locals to have names that say what they hold. Behaviour stays exactly the same. The goal is to make the bridge easier to review and maintain, with no change to what scripts see.

The brush file works the same way in several places. It casts the incoming script value to V8ObjectImp. If that is not null, it calls GetHolder and casts the result to the WPF type it expects. The conversion that turns a script value into a Brush does this inside a try. An unparsable value throws there, and the catch swallows it. The wrapper getter first asks V8ObjectAttached.Get for the wrapper already attached to the brush, and creates a new V8ObjectImp only when there is none. That way repeated reads return the same wrapper. The image-brush builder copies Source from a wrapped Image control and returns early with only the opacity member. Its "uri" setter lambda repeats the same unwrapping. Every one of these locals is named r0, r1, r or r1i. A reader cannot tell the wrapper from the unwrapped control without reading the cast.

I will rename the locals only. The wrappers produced by the casts become v8o, or v8image inside the setter lambda. The attached-or-new wrapper becomes obj. The unwrapped control becomes image. I am not pulling the repeated unwrap pattern into a shared helper, even though the code clearly suggests one. A helper would move where the cast exceptions are thrown and caught, and this pass should be purely mechanical. The name image appears both in an if block of the builder and inside the setter lambda. I need to check this compiles. The outer image is scoped to an if block that ends before the lambda and does not enclose it, so C# does not treat the lambda's image as shadowing it and the two names do not clash.

The sibling files get the same kind of cleanup: menu for the context menu, canvas and ue in the canvas helpers, and child, content and v8o in the border and content-control code. The rest of the bridge probably has more r0-style names that should follow the same naming. Tests should confirm nothing changed. An invalid brush value still leaves the brush untouched. Repeated reads still return the identical wrapper. Passing a wrapped Image still copies its Source, and when it does, the returned object has no "image" or "uri" members.